Three multiplayer behaviours have no test coverage, so regressions in them can go unnoticed.

- The invite-friends list should drop a row for someone who is no longer a friend at its next refresh.
- A guest who triggers its own deck shuffle should keep its deck unchanged and go on waiting for the host's order. Otherwise guests can end up with a different wall from the host.
- When every seat votes for no courtesy tiles, the courtesy pass should be skipped. Play should then continue past the Charleston's time without tiles being forced on anyone.

I want these pinned by tests.

The hosting test already checks that inviting a friend writes the invite into the buddy's read-only data and sends one push note. Nothing checks what the list shows after the friendship ends. I'll clear the friends on both sides, buddy and hostess, because a one-sided removal could leave the row for the wrong reason. Then I'll wait long enough for the list's periodic refresh. Eleven seconds is probably just over the refresh period, but I still need to confirm that. Finally I'll assert that the screen has no "FriendElement(Clone)/usernameText: buddy" row.

The guest test ends with the guest waiting and the hostess's read-only data empty. That is the natural place to call DeckManager.ShuffleTilesIds on the guest. I'll snapshot Deck.allTiles into an array first and compare after a frame. Comparing to the live list would prove nothing, so the snapshot matters. The waiting message must still read "Waiting for host to start the game". Engine.Errors must stay empty, because a guest shuffle that throws would be a failure of its own.

The courtesy-pass case needs a new test. I'll host and start with HostAndStart(true), then drive the local player until the state is CharlestonState.CourtesyPassChoice and the vote buttons are active. I won't act once in that state, or the vote would be cast for me. The other seats' zero votes go through PhotonView RPC "PUNRegisterCourtesyPassTilesNumber" to all. After that the local player picks 0 through OnSelectCourtesyNumber, and the game should reach GameState.Playing within a short wait.

The real risk is a leftover Charleston timer that later fires and forces tile choices mid-play. So I'll keep acting for the local player for GlobalSettings.charlestonTime plus five seconds. Then I'll assert the Charleston is Complete, the state is still Playing and there are no errors. The product-side fixes these tests expect still need a look in their own files.